Item quality is referred to by many different names across the code (Crude, Worn, Shoddy, Ordinary, Standard, Normal, Fair, Masterwork, BROKEN, EPIC and others). These don't line up with one ladder, so quality-based rules can disagree or fail to build. Every quality check, including trap attack speed and trap skill, should use one consistent set of tiers from Poor up to Legendary, so quality behaves predictably.

In this file, both `AttackSpeed()` and the trap skill calculation switch on `Quality` with cases for Crude and Worn alongside Poor, Fine, Superior and Legendary. Attack speed runs from 1.05× the trap's base for Crude down to 0.80× for Legendary. Skill runs from 1.05× to 1.30× of `matDef.Strength * trapDef.WeaponDef.VelocityModifier`. Crude and Worn are not part of the shared tier set that the rest of the code is moving to. So these switches are the local symptom of the naming mess.

I'll re-label Worn as Average, since it already holds the middle step (0.95× speed, 1.15× skill), and the ladder stays monotonic. I considered folding Crude into Poor, but that would duplicate the Poor case label and blur two different multipliers. Instead I'm dropping the Crude case, which makes Poor the floor: base speed and 1.10× skill. Per the existing comment, any quality without a case uses the base attack speed. I'll reword that comment so it starts from Poor. I still need to check the default path of the skill switch. Every other caller has to move to the same names at the same time, and stored data holding old values probably needs a look. A test should pin down each tier's multiplier for both methods, with speed decreasing and skill increasing as quality rises.